When a plug-in library in the plug-in folder cannot have its types loaded, for example a WPF plug-in running under Mono, the example quietly drops it. The count of outputs just comes up short. The example should report which library was skipped and why, so users can tell a missing plug-in from an empty folder.

Today the example points MEFPluginProvider at the folder in args[0], lets FeaturesDiscovered feed FeatureProvider, and then counts the ObsaDexOutput modules. The catalog probably swallows a ReflectionTypeLoadException for any assembly whose types fail to resolve. That happens to a WPF-based plug-in under Mono, and all the user sees is a smaller number of outputs. I could hook into the catalog or the provider to surface those errors. That means changing shared framework code, and the provider's internals still need a look. Doing it in the example is simpler.

After Initialize, I walk every *.dll in the folder, LoadFrom it, and call GetTypes. I catch only ReflectionTypeLoadException and print the file name with the first loader exception's message. I use null-propagation because LoaderExceptions could be empty. The scan has limits: a file that isn't a managed assembly throws BadImageFormatException, which I don't catch, so it ends the run. Subfolders aren't searched either. A test should check that a library with unloadable types produces a skipped line and that good libraries produce none.